On Linux the agent has no way to report a network adapter's traffic counters. It cannot send a control request to a device and read back the driver's answer. It also cannot say how far the machine's local time is from GMT. The Windows paths already cover these. The Linux side is needed so the agent reports the same network, device and clock data on both platforms. The helpers should return plain values: counters in a fixed order, a success or failure code for device requests, and the GMT offset in minutes.

The helper class already reaches native code in two ways. One is IonGetNicInfo from Ion.Unmanaged.dll, which hands back a value list through an out IntPtr. The other is ExecuteLinuxCommand, which runs a shell command and returns its output as a string. Neither gives traffic counters or device control. I'll add a second export from the unmanaged library, IonGetNicStats, documented to fill counters in EthNicStats order. It takes a ref IntPtr, so the caller can pass in a buffer. That library still has to export the function, and the callers that unpack the list need a look.

A shell command can't issue an ioctl, so I'll bind libc open, ioctl and close directly. The request goes in as UIntPtr because ioctl's request argument is an unsigned long, and its size follows the platform. The helper opens the device read-only and returns -1 if the open fails. Otherwise it returns the raw ioctl result, and the descriptor is closed in a finally block so it is released even if the call throws. The byte array is marshalled in and out, so the driver's reply lands in the caller's buffer.

For the GMT offset I'll read it from `date +%z`. That reports the zone the system is actually configured with. The runtime's TimeZoneInfo stays as the fallback. Parsing is strict: exactly five characters, a leading '+' or '-', and four digits parsed with NumberStyles.None and the invariant culture. This way stray whitespace, letters or a second sign fall through to the fallback instead of producing a wrong value. The hhmm digits convert to hours×60 plus minutes, and the sign is applied afterwards.

Tests should pin down these cases:
- "+0130" gives 90, "-0500" gives −300 and "+0000" gives 0.
- Malformed or empty output falls back to the runtime offset.
- A device path that does not exist makes the ioctl helper return -1.